The pipe configuration control subscribes to several config events and never unsubscribes. After the control is disposed, config, pipe-selection, pipe-status and apply-config notifications still reach it. Disposed controls should stop receiving these updates so they do not act on dead UI or pile up as stale listeners.

In its constructor the control registers four callbacks on m_config: ConfigUpdate through the config delegate, PipeUpdated for selected-pipe changes, PipeStatusUpdate for pipe status, and ApplyConfig for apply requests. Nothing ever removes them. m_config probably outlives any one control, so it keeps the disposed control alive and keeps calling into it. That can touch disposed handles and build up when the page is recreated, for example between test runs that share one hub fixture.

I'll hook the control's Disposed event in the constructor and, in the handler, call the matching Unsubscribe methods for all four callbacks. I still need to confirm that m_config provides each Unsubscribe counterpart. I prefer the Disposed event to editing the designer's Dispose override, which is generated code. A test should build and dispose the control, then raise each config event and check that none of the control's handlers run.